The net save/load panel has three faults. The upload timer counts only one second and then stops. A failed login-style request fetches the error text but never shows it to the player. Building save info can reuse stale data or fail because the model is never freshly created.

In CalculationTime the coroutine waits one second, bumps m_UpLoadTime once and then ends, so the elapsed-upload counter never goes past one. I want it to keep ticking, so the coroutine starts itself again by name after each increment. Starting it by name, and not with a while loop, fits with how it is probably stopped elsewhere through StopCoroutine("CalculationTime"). I still need to check that a matching stop call exists, or the ticking never ends.

In the response handler, a nonzero info[0] calls ConnectTips.Instance.GetErrorInfo and throws the returned string away before returning. The player sees nothing. I'll pass the result to ResultInfoTips so the message is shown. SetSaveInfoToModel writes fields straight onto m_SaveInfoModel, which may be null or may still hold values from an earlier save. Fields set only under conditions like isFirstSetPokemonRentIcon would then leak across saves. Making a new SaveInfoModel at the start of each call avoids that. A test should check that the counter keeps rising, that the error tip appears, and that no stale headIcon is left over.